Opening a .vsdx file through the normal file-open path does not work today. Anything that is not .mvdx is handed to the SVG reader, so a Visio drawing fails or comes in wrong. Dropping the same file onto the window already works. Opening it should give the same result as dropping it.

The load routine decides the format from the file extension only. It compares against ".mvdx" ignoring case, sends a match to MvdxService.Load, and sends every other file down the SVG branch. A .vsdx file is a Visio package, not SVG, so the SVG reader is the wrong parser for it. The drop handler probably already routes .vsdx files to VsdxService. The open path never got that check, which is why the two behave differently.

The smallest fix is one more extension branch before the SVG fallback. It should call VsdxService.Load(filePath), match case-insensitively like the .mvdx test, and keep the existing .mvdx and SVG paths as they are. I'll also update the comment above the extension test. I am not writing a separate importer, because the drop path already goes through VsdxService. The returned elements then flow into the same code after the branch, and the surrounding try block should catch failures the same way it does for the other formats. I still need to check how the drop path handles what VsdxService returns, in case it does extra work after loading. A test should open a .vsdx with an upper-case extension, confirm it produces elements and not an SVG parse error, and confirm that .mvdx and .svg files still load as before.